The RazorGenerator output for the scheduler edit settings view still imports namespaces that the project is dropping or no longer uses. Among them are the WebApp and Classes namespaces, the DataFilter models and an EnumerableExtensions alias into Classes. The generated view has to keep compiling once those namespaces go away, and it should carry no stale imports.

The generated class for Views/Settings/SchedulerEdit.cshtml opens with a block of project-wide usings. That block includes Veltatec.WebConsole.WebApp, Veltatec.WebConsole.Classes, Veltatec.WebConsole.Models.DataFilter and an alias that binds EnumerableExtensions to Veltatec.WebConsole.Classes.EnumerableExtensions. Classes is also imported a second time under the "#line 2" marker, which means the .cshtml itself has a using for it on line 2. An EnumerableExtensions class now exists directly in Veltatec.WebConsole. If the old alias stays, it points at a type that is going away, and code calling the extension could bind ambiguously or fail to bind.

I take out all of these imports, along with the now-empty line 2 using that mirrors the view source, so the .cshtml needs the same edit. The core imports stay as they are: DataBase, WebConsole, MvcFlash, Models, ViewModels and Controllers. I still need to check that nothing in this view's body refers to a type from the dropped namespaces. A full build of the views is the real test, and I'd want it to confirm that SchedulerEdit compiles and that ElementAtOrDefault with a default value resolves to the new extension.